The device class that owns the SY serial fingerprint module has nowhere to keep each person's ArcSoft face features. Face recognition needs per-person face data alongside the fingerprint data, so people can be matched by any of their registered faces.

Today this class only creates and exposes the SY fingerprint module, syFinger, built from a serial configuration that may be read from an ini file. It has no notion of face data. Recognition elsewhere keeps features keyed by person and then by face. VTSFaceCenter.FacesData, for example, maps a person ID to a map of face ID to a float array. For the ArcSoft engine the features are ASFFaceFeature values, so I want a matching two-level map here: person ID to face ID to feature.

I'll add a get-only property that is initialized up front with an empty dictionary. Callers can then add and remove entries without null checks and cannot swap the whole map out. A flat list would lose track of which face belongs to whom. A single feature per person would not allow several registered faces. The change needs the System.Collections.Generic and Arcface usings. The dictionary is not synchronized. Whoever fills it from a loader thread while recognition reads it still needs a look. A test should check that the map starts empty and that features can be added and looked up per person.